The path type that rendering code builds shapes from is named urKD.rrKI, and its members have equally unclear names such as LnaF, RnMC, Tna7 and AnMv. Region conversion, the renderers, the painter wrappers and the path serializer all use it, so reading any drawing code means guessing what each call does. The type and its commonly used members should carry descriptive names everywhere they are used, with no change in behaviour or serialized output.

Today UnNN builds a urKD.rrKI with a null prKz and BorderBox, sets a scale of 1.0, copies in the curve data through LnaF and, when refresh is true, calls RnMC. ToRenderNodes returns a list of the same type. Elsewhere FFQD calls Tna7 and then RnMC, the line drawing code calls the static AnMv to adjust endpoints for pen width, and the serializer casts segments to nested types named brvS, Trvk, Grvh and WrvT. None of these names say what they do, which is the whole problem.

I'll rename the type to ShapeGeometry.ShapePath. LnaF becomes CopyPaths, RnMC becomes ClosePath, Tna7 becomes PlainRectangle and AnMv becomes AdaptLinePoints. The nested segments become ArcSegment, EllipseSegment, LineSegment and BezierSegment. This is a pure rename, and call order, arguments and the refresh condition stay as they are. I considered adding an alias or wrapper next to the old names, but that would leave two names for one thing. Since every caller is in this codebase, updating all the references at once is cleaner. Names I'm not touching, such as Snas, TnaU and UnNN, stay for now.

The rename has to reach every file that uses the type: the region conversion here, the serializer's path read and write code, the saturation painter wrapper, the renderer's fill, stroke and shadow methods, and any further implementers of those interfaces. The comment in UnNN still mentions RnMC and should say ClosePath. Tests should check that a serialized path round-trips to the same bytes as before, including segment order and type bytes. They should also check that UnNN still returns a closed path only when refresh is true.